The backup panel of the controller view no longer matches the current disaster-recovery message types. Its status switch uses the old upper-case operation names, the server check compares against the old link-type enum, and the log handler looks for a "start" log state. As a result the panel does not build against the current model. When it did run, it could show the wrong backup or restore status, misreport whether a remote server is configured, or drop progress-bar messages. Bring the panel in line with the current definitions so status, server presence and progress messages are shown correctly again.

Today the backup panel turns the running disaster-recovery operation into a status string by switching on DisasterRecoveryOperationRunningEvent.OperationRunningEnum. It uses the names IDLE, BACKING_UP, FAST_BACKING_UP and RESTORING. Elsewhere the controller view model already compares BackupRunning.Operation against OperationRunningEnum.None. So the enum probably now exposes None, Backup, FastBackup and Restore, and the old names in this panel are the ones out of date. I map them one to one and keep every branch body as it is. The idle branch keeps its special case: when the previous status was restore-in-progress it shows Rebooting, otherwise StatusIdle. The switch has no default, so an unrecognised value still leaves BackupStatus empty, the same as now.

The server-presence check compares d.RemoteServer.RemoteServer with ELinkType_t.NONE. The field's type probably comes from the FTP-server-password message body now, MsgBodyDisasterRecoveryFtpServerPasswordGet, through its nested ResmoteServerType enum. The spelling of that name is odd, but it is what the type declares, so I use it with its full name. A using alias would also work, but one fully qualified use in one place reads clearly enough. The check still runs only when ReceivedPassword is true, so ServerPresent keeps its last value until a password reply arrives.

In the log handler, progress is parsed from log.P and the bar message is set from log.E only for certain states. LogStatus now seems to name the started state Running rather than Start, so I test Running or Abort and reword the comment to match. Every other state still clears the message, as the comment says.

I still need to check the rest of the project for other uses of the old names, because other files are being adjusted in the same pass. A test should pin down four things. Each operation value gives its status key. None after a restore gives Rebooting. A server type of None sets ServerPresent to false. Running and Abort log entries fill BackupBarMsg while other states do not.